The flow history grid in the edit-flow control shows the wrong columns. When the data comes back with column names in a different letter case (for example all lowercase, like "messageid"), none of the five flow columns get their Chinese headers or read-only setting. The grid should show node code, node name, submitter, submit time and note with their Chinese headers, whatever case the source uses for the column names.

Right now, after binding `ds` to `dgvFlow`, the loop switches on `dgvFlow.Columns[i].Name` against exact strings such as "NodeName" and "HandledTime". The columns are generated from the DataTable, so their names follow whatever case the query returns. The history table is probably coming back lowercase (the test reads `r["messageid"]`), so no case matches. The five columns never get their headers or `ReadOnly`, and under the loop's own comment they would be hidden along with the rest.

I could change the query to alias the columns in the expected case, but that ties the UI to one data source's casing. I could also rewrite each case as a case-insensitive string comparison, but that turns the switch into an if-chain. It is simpler to normalise the name with `ToLower()` in the switch and make every case label lowercase. Every label has to change together: one label left with capitals would never match again. I will update the comment to say names compare without case. The test should bind "FBFA-NEW" and check that the visible columns' `HeaderText`, in grid order, are exactly 节点编号, 结点名称, 提交人, 提交时间, 注释. That pins both the headers and the hiding of every other column.